The report controllers resolve entry and exit channel names by testing every channel entry against both the in number and the out number. These two matches should be treated as mutually exclusive, the same way in every report controller and at both lookup sites in this one.

Today, at both lookup sites in this controller, the loop over the channel list (each entry is `ittem`) runs two independent `if` checks. The first assigns `inChannelName` when the entry matches the in-channel check. The second assigns `outChannelName` when `ittem.Id` equals `item.OutNum.ToString()`. So an entry that matches the in side is still compared against the out side. I'm turning the second check into an `else if` so that an entry matching the in side skips the out test. Rewriting the loop as a dictionary lookup would be a larger edit than the code calls for.

The edge case is an entry whose in and out numbers point to the same channel id. Right now both names get filled from that one channel. With `else if`, `outChannelName` keeps whatever it held before the loop, and that initial value still needs a look. Whether that outcome is acceptable for such records needs checking before I ship this. The other report controllers get the same edit. A test should pin down distinct in and out ids, an unmatched id, and the same-id case.